DisplayProtocolContext still pulls in a broad set of namespaces (core, service, utility, resources, application) and takes its data contract namespace from a local prefix. It should depend only on the domain objects and license types and share the common HRS contract namespace.

Today the DisplayProtocolContext part in this file imports Core, DO, OpComService, Util, a Resources alias and Valvaren.Hrs.Sal.Application. Its DataContract namespace comes from PublicNameSpacePrefix. The new shared types, such as IntegerRange, ViewType, DictionaryId and ImmutableCollection, all use MetaData.HrsNamespace. So I switch this contract to that constant, so every serialized type declares one namespace. I also cut the imports down to DomainObjects and License. That drops the dependency on the service and application layers instead of keeping them around for a few helpers.

The class is partial. Other parts, or members further down this file, may still rely on types from Core, Util, OpComService or the Resources alias. Each of those needs a look, and I move or requalify whatever still refers to them. If MetaData.HrsNamespace differs from what PublicNameSpacePrefix produced, the wire namespace changes. Existing clients and stored payloads would then stop matching. A test should pin the exact contract name and namespace, and round-trip a DisplayProtocolContext through DataContractSerializer.